The test helpers that upload a LORVEVIA export repeat the same steps in several places: make a work folder, write export.txt, and run the upload with fixed credentials, checking the exit code. This duplication makes tests noisy and easy to get out of step. The upload should be done in one shared place.

Right now this file's Upload helper does the work itself. It takes a folder from register.WorkDir(), writes the lines to export.txt there, and asserts that LORVEVIA.exe exits with 0 when run with "upload", "export.txt", "farmer7", "s3cret" and the period. After that it reads request.dat and orders the reports by LahetysID. Two upload tests in another test class repeat those same three steps inline. I'm moving the steps onto the Register fixture as a public Upload(start, end, lines) that returns the folder. Callers still need the folder to read request.dat or result.dat, or to check that neither file exists.

Putting it on Register rather than in a shared base class fits, because WorkDir already lives there and both test classes already hold a register. The local helper keeps its name and its job of decoding the request, so it becomes a thin call to the fixture. The tests should still pin down the exit code of 0. They should also cover the case with no treatments, where neither output file is written.